The showroom's background colour can't be set from the settings window. Whatever colour is picked there is never saved, and the showroom never uses it. The chosen colour should be saved with the configuration and applied to the showroom both at startup and as soon as the settings are confirmed with OK. Cancel should leave the current colour alone.

The showroom environment copies its settings from GetShowroomConfiguration() into Controller in two places. One is during setup, right after SuspendLayout. The other is the block that reapplies settings later, which sets ShowSkyBox, AnimationDuration and MultiSample. Neither place touches Controller.BackColor. The configuration is gaining a ShowroomBackgroundColor, which defaults to black and is stored as ARGB in the XML, and the settings page now loads and saves it through the ajy colour control. Even so, the rendered background never follows it. The fix is to assign Controller.BackColor from the configuration in both places, because the value has to hold on startup and after every settings change. Applying it only at startup would leave OK in the settings window without visible effect until the next launch.

Cancel doesn't need special handling here. The configuration is only written by SaveSettings, so reapplying it after Cancel probably gives back the same colour. A test should open the settings window on a hosted ShowroomPanel and pick Navy. After OK, it should find Controller.BackColor and the reloaded configuration both Navy. After Cancel, both should still be the black default. The test should also check the twin-icon fields that this page now saves.